The cooking QTE steps assign the studio render layer as a bare literal 3 wherever they build helper objects such as the barley holder and the pestle pivot. The layer should be defined in one place, so the studio camera and every prop stay in agreement if it ever changes.

In this grinding step, two objects are created at runtime: the barley holder, which keeps the barley's base planted, and the pestle pivot, which the pestle is reparented under. Both get the magic number 3 as their layer so the studio camera renders them. The same literal appears across the other steps too. Two comments elsewhere explain that layer 3 is the layer the studio view renders, which shows the number is really a property of the studio. If someone changes the layer in one step and forgets another, that prop silently goes invisible in the studio camera.

I'll point every assignment at a single shared value on Studio, Studio.Layer, rather than add a per-file constant, because the studio owns the camera's culling. Its value has to stay 3 so nothing changes visually. The other steps (pivots, strips, fish bones, dirt spheres, dish and tankard pivots) get the same swap. A check should confirm that the created holders and pivots end up on the same layer the studio camera renders.